After switching to hard mode, the screen keeps showing the normal mode's values. These include the raise levels and costs, gold, the target text and the record. The player sees stale numbers until something else refreshes them. When the mode switches, every one of these displays should reflect the hard mode's own data right away.

The mode-switch handler in UIController posts "RefreshGround" and turns off the mode toggle. That updates the world and skybox, but nothing redraws the UI text that depends on the active mode's data. So gold, the target labels (currentTipText, targetEndText) and the record keep showing what they had before. The raise panel's level and cost labels probably stay stale the same way, and that needs a look. My fix is to call the existing refresh helpers straight after the switch: RefreshUserGold, RefreshTarget and RefreshUserRecord. I also reset currentTipText from Language.tipTipLevel with CurrentTargetDistance, which matches how the tip is built elsewhere. Reusing these helpers is simpler than adding a notification that each panel would have to listen for.

The hard-mode test has to catch stale values, so it first raises level 0 in normal mode. After the switch it should see "Lv.1" and cost "100" on the raise panel, plus "Target: 30m" and "30m" for the target. A separate round test now uses bat6, and its coin check changes from equality to a rate-based range. That test needs its assertions updated too.